The notice-employee sync loop carries dead weight that makes it harder to read and review. A per-company "manual" flag is computed and never used. Several "diagnostic" blocks build sample strings from the mapping, the online rows, and the only-Access and only-Online sets, then throw them away without logging anything. A local for the Access MESSAGE_ID has a confusing doubled name. I want this noise gone and the naming made clear. Sync behaviour, including which rows are uploaded, downloaded or skipped, must stay exactly the same.

Inside the per-company loop, the code sets a boolean `manual` from `isManualSync` or `onlineFullSyncKeys.Contains(company.CompanyKey)`, and its comment says a full pass is forced when that is true. Nothing after it reads `manual`, so the comment promises behaviour the code never delivers. Keeping it suggests a forced full pass exists at the company level when it does not. Before deleting it I still need to check whether `isManualSync` and `onlineFullSyncKeys` are used anywhere else in the method. If this was their only use, they become unused parameters or locals, which is a separate question. I won't wire the flag into anything, because that would be a behaviour change and not part of this cleanup.

Next are the four sampling blocks. One builds `sample` from the first five entries of `mapOnlineId_to_AccessId`. One builds `sampleOnline` from `onlineNE`. Under the "DIAGNOSTICS" banner, two more build `sampleA` and `sampleO` from `onlyAccess` and `onlyOnline`. Each is guarded by a count or `Any()` check, joins a `Take(5)` projection into a string, and then lets the string go out of scope. No logger is called, so they only cost allocations and make the reconciliation flow harder to follow.

I could turn them into real log calls instead. That would be a new feature with its own questions about log level and volume per division, and nobody has asked for it. Removing them keeps the change purely subtractive.

I need to confirm that removing them has no side effects. The projections call `GetValueOrDefault()` and read `EmployeeKey`, `NOTICE_ID` and `MESSAGE_ID`, which are plain property reads. `onlyOnline` is built with `ToList()`, and `mapOnlineId_to_AccessId` comes from a key/value projection, so `Take(5)` only reads already-materialised data. `onlineNE` and `onlyAccess` probably are materialised too. I'll check that, because if either were a lazy query, enumerating it here could trigger work that later code relies on.

The local `accAccMsgId` in the download path holds the Access MESSAGE_ID carried on the online row. It decides whether the row can be placed in Access (only values greater than zero are), and it becomes `MESSAGE_ID` on the new `Notice_Employees`. I'll rename it to `accessMsgId` in both places, leaving the `> 0` guard and the `?? 0` fallback untouched. The "DIAGNOSTICS: what did we learn" comment above `uploadCreatesKeys` no longer fits once the other diagnostics are gone. That variable collects the MESSAGE_ID and EmployeeKey of uploads whose `API_ID` defaults to zero, which means rows being created online, so the comment should say that plainly.

Because nothing observable should change, there is no new behaviour for a test to cover. The existing sync tests, or a run against a known Access/online pair, should give the same upload list, the same download list, and the same skipped online rows with non-positive MESSAGE_ID. A useful check is that `toUploadOnline` and `toDownloadToAccess` are identical before and after for a fixture that includes only-Access rows, only-Online rows and an online row with a missing MESSAGE_ID. The build should also show fewer unused-variable warnings.